The bike controller has small bits of cruft that add compiler noise and obscure intent. A Vector3 is rebuilt field by field, a local variable reading accelerometer input is never used, and a member access has stray whitespace. The wanted result is simpler code whose behaviour is unchanged.

In Start, the centre of mass is set by building a new Vector3 from the three components of CoM.localPosition. Vector3 is a value type, so assigning localPosition directly yields the same value without the extra construction. At the end of the update method, acc reads Input.acceleration.x and is then never used, which probably raises an unused-variable warning. In the gear-selection loop, "WheelF. rpm" has a space before the member name. C# accepts this, but it reads like a typo.

None of these edits should alter behaviour. The comparison against MaxTorque and the break on the first matching gear stay the same. Reading Input.acceleration has no side effect I rely on, so dropping it is harmless. Other scripts have the same redundant locals and copies, and they can be tidied the same way. A test should confirm that rigidbody.centerOfMass still equals the CoM marker's local position after Start.